Two connection setup paths turn on TCP keep-alive, and each stores the keep-alive settings in a local variable named `TcpKeepAlive`. That PascalCase name is almost the same as the type `TcpKeepAliveValues`, so at a glance it looks like a type or a static member rather than a local variable. This slows down anyone reading or debugging the keep-alive code. The local should follow the usual camelCase convention for locals, and both setup paths should use the same name. Keep-alive behaviour, including the idle time and probe interval applied to the socket, must stay exactly as it is.

When `IsKeepAliveOn` is set, both blocks do the same thing. The first block reads `_netConfig`, probably on the side that binds `m_LocalEP` to `SERVER_IP`/`SERVER_PORT`. The second reads `_tcpConfig`, probably on the connecting side. Each block enables `SocketOptionName.KeepAlive` and builds a `TcpKeepAliveValues` with `On_Off`, `KeepAliveInterval` and `KeepAliveTime`. It then passes its `Bytes` to `m_socket.IOControl` with `IOControlCode.KeepAliveValues`. The only problem is the name of the local, `TcpKeepAlive`. Next to `TcpKeepAliveValues`, expressions like `TcpKeepAlive.Bytes` read as if they reach into a type. It also breaks the camelCase convention that locals normally follow.

The fix is a straight rename to a camelCase name, the same in both blocks. The code also invites pulling the two nearly identical blocks into a shared helper that takes the on/off flag, interval and time. I am deliberately not doing that here. It would change the structure of two setup paths that read from different config objects, and I want this to be a pure readability fix with no behaviour change. The comment above the first `IOControl` call refers to "the 12-byte block built above", not to the variable's name, so it stays accurate as written.

Before renaming, I need to check that nothing else in either method already uses the new name, so it does not shadow or clash with anything. I also need to check that every use of the old name in each block is updated; the compiler will catch any I miss. No other file depends on a method-local name. For testing, nothing new needs pinning down. Any existing test that checks keep-alive is applied with the configured interval and time, for both `_netConfig` and `_tcpConfig`, should pass unchanged. A clean build confirms that no reference to the old name is left behind.